The category list form and its sibling list form, the one with the MoveGiftDepartment command, are cluttered with throwaway locals. One is a boolean named "a" that holds the result of the "10.90.50" access check. Others hold a rounding amount, a switch key, and a layout object named "tsr". The names say nothing, and the two forms carry the same noise. I want both forms tidied so the intent reads directly: the access check, the currency format, and the key switches should read plainly, and the layout variable should have a meaningful name. Behaviour must not change at all.

Today the constructor-side setup stores the result of boo.CH.AccessOK("10.90.50") in a bool called "a" and then tests it before enabling SelectGroup. LayoutGrid declares a loose string key, copies the rounding amount into a byte only to pass it straight to FormHelper.GetCurrencyFormat, and inside the column loop assigns item.Key to that string before switching on it. GetGridLayout builds its rrListLayout into a variable named "tsr". ToolbarClicked and ToolbarValueChanged each copy e.Tool.Key into a local just to switch on it. Apart from "tsr", none of these locals is read twice, so they add lines without adding meaning.

My plan is to inline each single-use temporary into the expression that consumes it and to rename "tsr" to "list". I don't want to replace "a" with a better-named boolean. The method call already reads as a condition, and the comment above it already explains the rule. I also keep the explicit rrGridBand band declaration in GetGridLayout as it is, because that isn't part of the noise I'm after. The sibling form has exactly the same patterns around MoveGiftDepartment, its LayoutGrid, GetGridLayout and ToolbarClicked, so I tidy it the same way to keep the two forms aligned.

On edge cases, the order of evaluation is the thing to check. The rounding amount is still read once, before the base layout call, and requestFormat is still computed at the same point. item.Key and e.Tool.Key are each still evaluated once per switch. The empty switch in ToolbarValueChanged still evaluates e.Tool.Key, so any exception from a null Tool would surface exactly as before. The AccessOK call runs once, in the same place, so a denied right still leaves SelectGroup in whatever state the base layout gave it.

A test should pin down that nothing observable changes. With and without the "10.90.50" right, SelectGroup, and MoveGiftDepartment in the sibling form, should be enabled exactly as before. The grid layout should produce the same columns in the same order with the same widths and flags. LayoutGrid should set the same captions and visibility for each key. It should also confirm that clicking SelectGroup still routes through the same branch.